The item classes fill their property dictionaries with explicit IItemProperty casts around every GetInterface result. The casts are noise, and because they are explicit they only fail at runtime. Property components should go into these dictionaries without casts, so the compiler checks the types.

Each item builds `_properties`, a `Dictionary<int, IItemProperty>`, by calling `this.gameObject.GetInterface<T>()` for IMovable, IColorable, ISelectable, ISuperable, IFlareable, ITargetable, IHintable or IMixerable. Every result is explicitly cast to IItemProperty. An explicit cast compiles whether or not the type really implements IItemProperty. If a component does not implement it, that only shows up at runtime as an invalid cast. The same pattern repeats in several item classes.

Dropping the casts only compiles if each of those interfaces, or the return type of GetInterface, converts implicitly to IItemProperty. I need to check that in the interface declarations and make them extend IItemProperty where they do not yet. Then the compiler catches a wrong property type. The keys and the mix of properties per item stay exactly as they are. A missing component still yields null, just as the cast of null did. I will update every item class that uses this pattern, not just this one. A test should confirm that each item's dictionary holds the same keys, with matching component instances or null, as before.